The process timer tests leave their test package and its process schemas behind in the "Default" workspace. A later workspace clean-up then finds a package with no repository. Each test class that creates these schemas should remove the schemas and the package when it finishes.

Today ProcessTimerTests initialises the "Default" workspace and saves process schemas into the shared tests package, but it has no teardown. Whatever it creates stays after the test class ends. The other process test classes in the same "AppConnection" collection have the same gap, or only delete the package row by name through PackageInstallTests.DeletePackages. That name-only delete leaves the schemas and the things they listen for and schedule, such as timer jobs. It still leaves a package without a repository for a later workspace clean-up to trip over.

I want one shared helper in ProcessJobSchemas that looks up the package UId, returns early if there is none, and removes each schema in that package through ProcessSchemaManager.RemoveItemByUId so its subscriptions and jobs go with it. Only then does it delete the package by UId. This class then implements IDisposable and calls that helper, and so do the sibling test classes. A check worth making is that after Dispose no package or schema of the tests remains, and that Dispose does nothing when the package is absent.